The rotate gizmo's drawing code computes the arc midpoint through a throwaway `center` variable that is used only to seed `middle`. It adds noise and reads as if a center point were used later. As part of a wider pass that cleans up redundant locals, casts and stale ticket references, this local should go without changing what the gizmo draws.

In the rotate gizmo's drawing routine, `center` is set to the gizmo position offset by `rightDirection * currentRadius`. It is then copied straight into `middle` and never read again in the lines around it. `middle` is then rotated about `upDirection` by half of `EntireAngle()` relative to the gizmo position and lifted by 0.015 along `Vector3.up`. So `center` is a pure alias. Its name is also misleading, because the value is a point on the radius, not the center. I will initialise `middle` directly from that expression and keep the rotation and lift exactly as they are. Vector3 is a value type, so no aliasing changes behaviour.

I still need to check the rest of the method for any later use of `center` before I drop it. The sibling cleanups elsewhere, such as the redundant `item` local and the `(uint)` and `(float)` casts, follow the same pattern and do not affect this file. No new test is needed, but a quick visual check that the arc midpoint handle still sits in the same place would confirm nothing moved.